The ginger cookie detail script reads poorly. Two comments carry typos ("atttributes", "attribues"). A local in `isVisible` is misspelled "visibile", and `showSparks` uses a snake_case local where the code around it uses camelCase. I want the spelling and naming cleaned up so the script is consistent and easier to read, with no change in behaviour.

Right now `isVisible` copies `renderer.enabled` into a misspelled local, `visibile`, and then returns it. That temporary adds nothing, so returning `renderer.enabled` directly is clearer and behaves the same. `showSparks` gets the parent's `GingerCookieBehaviour` into `ginger_cookie`, which I'll rename to `gingerCookie` to match the camelCase used elsewhere. I'm also fixing the two comment typos in the attributes header. The spark logic doesn't change: same parent lookup, same z offset of -2, same `Instantiate` call with the parent's `cookieSparks`.

Both names are locals, so nothing outside their own methods can refer to them and no other code depends on them. Other scripts are getting the same kind of naming cleanup; for example, `removeGingerCookie` in the mini-game script has the same `ginger_cookie` local. I'll keep these edits free of logic changes so review is simple. No new tests are needed. The existing behaviour to keep is that `isVisible` tracks the renderer's enabled state and that sparks still spawn in front of the cookie.